On the game scene, the Android back button stops opening the quit dialog while the player is on the station screen. It should open the dialog and pause the game there, just as the title scene does, but not during a stage.

The escape handler opens the popup unconditionally in build index 1. In build index 2 it skips the press unless `GameManager.instance.state` equals `GameManager.State.Main`. The station screen is now the lobby, and GameManager's idle state is `State.Loby`, so the guard probably never passes. Back does nothing on the one screen where quitting makes sense.

The fix is to compare against `State.Loby` and update the comment to call it the Loby (station) state. I could test for "not in a stage", but that would let the dialog open in other states such as result panels or a stage being left midway, where pausing with `Time.timeScale = 0f` could clash with what GameManager is doing. I want to check that `State.Main` is gone or unused elsewhere. A test in scene 2 should show that Escape in Loby sets the "Open" trigger and zeroes timeScale, that Escape in any other state leaves both untouched, and that scene 1 still behaves as before.